The blog and Douyin links are hard-coded as literal URL strings in several click handlers. Both the menu entries and the top-bar buttons repeat them. Keep each address in one shared place so all entry points stay in sync when a link changes.

The window has four handlers that open external pages. MenuBlog_Click and TopBlog_Click each pass the same blog address literal to UiHelper.OpenUrl. MenuDouyin_Click and TopDouyin_Click each pass the same video profile literal. Because the strings are duplicated, changing one link means editing every copy, and missing one sends the menu and the top bar to different places. Other windows or views may also open these links, so I still need to search the project for other copies of these literals.

UiHelper already owns OpenUrl, so I'm placing the addresses there as BlogUrl and DouyinUrl. That keeps the link data next to the code that opens it. Constants local to this window would not help any other caller. The addresses themselves must not change. A check should confirm that both blog handlers pass UiHelper.BlogUrl, both Douyin handlers pass UiHelper.DouyinUrl, and each value equals the literal it replaces.